When a lashing design step fails partway, for example after the wrap step has already run, the view model keeps the old tower selection. Those towers now exist under new ids, so later steps act on stale ids. The selection should follow what the workflow actually touched, even on failure.

Right now the method sets StatusText, adding the failure prefix when the run fails, and then returns early on a failed run. Only after success does it clear _selectedTowerIds, refill it from context.TargetCargoIds, update SelectionSummary, and redraw. The trouble is that a workflow can fail after the wrap step has already replaced the towers with new ids. The early return then leaves _selectedTowerIds pointing at ids that are no longer there, and the next Apply runs against them.

My fix moves the selection update ahead of the success check. The redraw stays gated, so a failed run still leaves the view alone. Rolling back the wrap is not something this view model can do, so following the reported targets is the honest option. If a step fails before touching anything, TargetCargoIds probably still holds the original ids, but I need to confirm that. If the list comes back empty, every Apply command is disabled, which is correct. A test should fail a step after wrapping and check that the selection and summary show the new ids and that no redraw happens.